The wiring check does not handle two cases correctly. At a 60 Hz mains setting, the check should span exactly one cycle and report the fundamental as "基本波周波数 60.00Hz". When a channel starts on the 0.2 V range and needs to range up, it should go to 0.5 V, never to 0.4 V. Both need regression tests so wiring checks on 60 Hz sites and low-range channels stay correct.

The existing wiring tests drive the check through Rig.Waves and Command4 on Form02. They probably assume 50 Hz, so the window length and the Label4 frequency text are only tested for that case. I suspect the window or the label text is built from a fixed 50 Hz value, or that HZ=60 is ignored. I'll add a test that runs the rig with " HZ=60" and asserts that the check passes and that Label4 reads exactly "基本波周波数 60.00Hz". The window width itself still needs a look in the measurement code.

The second problem is range stepping. Going up from 0.2 looks like it is computed arithmetically, so doubling gives 0.4, which is not a valid range. It should instead pick the next entry from the instrument's actual range table. To pin this down, I'll switch the 30° and 90° waves to amplitude 2 on the 0.2 range. Then I'll wait up to 10 seconds for ":UNIT:RANG CH3," to appear in the log, assert that the command names 0.5, and assert that ",0.4" never appears. Both tests close file 2 at the end, as the other tests do.